The SheetDesign class has its own copy of the text-measuring routine, and that copy duplicates the shared Tools helper. I want text measured in one place so both paths give identical sizes and any later fix to measuring only has to be made once.

Right now getTextSize in SheetDesign builds a 1 x 1 Bitmap, gets a Graphics from it, and makes a StringFormat with Near alignment on both axes. It then calls MeasureString with a width of int.MaxValue so the text stays on one line. Tools already exposes getTextSize(text, font), and having both means two copies that can drift apart. I'll keep the public method and its signature so current callers don't change, and make its body delegate to Tools.getTextSize. That seems better than deleting the method and rewriting every caller, which would spread the change further for no gain.

Before relying on this, I still need to check that Tools.getTextSize uses the same settings: Near alignment, the int.MaxValue single-line width, and disposal of its bitmap and graphics. The callers centre text on the padded box and then add their own fixed vertical offset, so any difference in padding would move text. I'll update the doc comment to say the method now measures through Tools. A good test compares the result from the SheetDesign method with the Tools one for a few strings and fonts, including the empty string.